SerializationVisibilityAttribute sits in the Dundas.Charting.WinControl namespace, but the SerializationVisibility enum it takes lives in Utilities. So code that imports only Utilities cannot write [SerializationVisibility(SerializationVisibility.Hidden)]. The attribute should live beside its enum, so one using directive covers both.

Right now the attribute is declared in Dundas.Charting.WinControl and has to spell every use of its enum as Utilities.SerializationVisibility: the field, the constructor parameter and the Visibility getter. New serializer code, such as the host class in App.ChartStyling, reads this attribute to decide whether a property is hidden, an attribute or an element, and the partial Chart class applies it. With the attribute and the enum in different namespaces, that code needs the WinControl import as well, and the attribute name reads oddly next to an enum of the same name. I'll move only the attribute into Dundas.Charting.WinControl.Utilities by opening that namespace block at the top of the file and closing it after the class. Then a second block reopens Dundas.Charting.WinControl for the clipboard converter and whatever follows. That keeps the file whole rather than splitting it.

The Utilities. qualifiers become redundant, so I drop them. Existing references to the attribute in the WinControl namespace probably need a using directive for Utilities now. That still needs a search. A test should apply the attribute with each value and check that IsSimpleProperty and IsExcludedCollection read it correctly.